Deleting an employee prepayment should remove it and all its prepayment vacations together, in one unit. Today each vacation deletion probably saves on its own, so a failure partway can leave some vacations gone while the prepayment and the rest remain.

The routine loops over EmployeePrepayment.EmployeeVacations.ToList(). For each vacation it calls GetHR.DeleteEmployeePrepaymentVacation with the cluster, property, employee number, vacation type, start date and UserID. After the loop it calls EmployeePrepaymentPrst.Delete(EmployeePrepayment). My reading is that each of these calls probably saves by itself, which would give a string of separate commits for what is one operation. I plan to pass a commit flag: False on each vacation deletion, then True on the prepayment Delete, so everything saves once at the end. I could wrap the routine in a TransactionScope instead, but this HR code already passes a Commit boolean in helpers such as CalculateEmployeeVacationCurrentBalance, so following that pattern keeps it consistent.

This needs a boolean overload on both DeleteEmployeePrepaymentVacation and the persistence Delete. I also need to check their other callers. A prepayment with no vacations still commits through the final Delete. One thing still needs a look: whether the balance recalculation inside the vacation delete queries the DataContext and would miss changes that are not yet saved. A test should pin down two things. After the delete, neither the prepayment nor any of its vacations remain. A failure midway leaves all of them in place.